When adding a user group in the privileges settings fails, the user sees the "user group add failed" error message, but the privileges view stays disabled afterwards and cannot be used without leaving it. A failed add should report the error and then hand the view back to the user, just as a successful add does. A test should cover the failure case so the view does not quietly stay locked again.

In PrivilegesViewModel, the handler for the facade's AddUserGroupEvent shows Security.UserGroupAddFailed with Security.ErrorCaption when the result is false. IsViewEnabled is probably only set back to true on the success path, so a failed add leaves the view disabled. The fix is to set IsViewEnabled to true after the success/failure branch, so both outcomes re-enable the view. That is simpler than repeating the assignment in each branch. Whether an event that carries an exception reaches the same spot still needs a look.

The existing tests build the view model on a real SettingsFacade over the stub store. That path probably always succeeds, so it cannot produce a failed add. I'll let Create take an optional ISettingsFacade and fall back to the SettingsFacade as before. The new test then passes a Moq mock, and mocking is already used elsewhere in these tests. The test opens the add dialog and has the dialog enter "QC" and press OK. It then raises AddUserGroupEvent with a GenericEvent<bool> where Success is true and Result is false, which separates "the call went through but the add was refused" from a transport failure.

The test should pin down two things. The messages shown must be exactly the single UserGroupAddFailed text, with no extra or duplicate dialogs. IsViewEnabled must be true afterwards. I'll also add an IsViewEnabled assertion to the existing successful-add test, so both paths are covered.